The flipback test's motor-count parameter defaults to a hard-coded 6, and its range check repeats that 6 as a separate literal. Both should use the motor count already defined for flipback results, so the limit lives in one place and the test can't drift from the result model.

GetFlipbackParameters reads "MotorsCount" from the step input. When the parameter is missing it falls back to the literal 6. It then rejects any value below 1 or above the same literal 6. FlipbackResult already exposes MOTOR_COUNT, which is probably the number of motors the result structure is sized for. If that constant ever changes, the default and the upper bound here would silently disagree with it. I want the default and the upper bound to both read FlipbackResult.MOTOR_COUNT. I also want the generic argument of GetStepParameterValueOrDefault to be explicitly int, so the type doesn't depend on how the constant is declared.

The lower bound of 1 stays as it is, and so does the ReadTimeout default of 33. The exception message still hard-codes "[1, 6]". I'm leaving that text alone for now, but it would be wrong if the constant changed, so it's worth interpolating later. A test should pin down two things: a missing parameter yields MOTOR_COUNT, and MOTOR_COUNT + 1 throws InvalidOperationException while MOTOR_COUNT itself is accepted.